The view-transform type behind IVoyageLeg has member names that say nothing true about what they do. Speed is a base metres-per-pixel resolution, Wind is the view size, Distance and SetDistance are the view centre, Duration is the rotation, LegNumber is the zoom level, and Contains actually refits the view to an area. Anyone reading a call site has to open the implementation to understand it. Please rename these members on the interface and on every implementation to match what they do, for example ViewSize, Center, ZoomLevel and FitTo. Behaviour must not change.

The planner class implements IVoyageLeg and keeps a screen transform. Refresh rebuilds it from the centre, zoom, a base length, the rotation and the view size. It clamps the centre first. Then it sets the fromScreen matrix. Then it derives visibleArea and the SearchBounds by unprojecting screen rectangles. None of the public names fit this. Refresh multiplies `speed` by zoom to get the pixel scale, so it is a base resolution, not a speed. `Contains` does not test containment: it computes a zoom from the area's extents, sets up the transforms and returns a flag. `Append` zooms and centres so that an area fits. `Combine` turns a padded pixel rectangle back into a LatLngRect. `Apply` pans by a pixel offset. `SetDistance`, `SetDuration` and `SetLegIndex` set the centre, rotation and zoom, each around an anchor pixel.

The getters are just as misleading. `Midpoint` is the visible area. `StartPoint` and `EndPoint` are the inner and outer search rectangles. `Route` is the view bounds. `Wind` is the view size. `TargetSpeed` is the ring segment spacing, which grows with zoom. `Index` is probably the padding used to build the search bounds, so SearchMargin fits it. I will confirm that against its getter and setter before I commit to that name.

I could keep the old members and add well-named wrappers, or mark the old ones obsolete. The interface is internal, though, and the call sites are few: the zoom-search extension with TestIndex and ComputeOverlap, the setup code that sets Wind and calls Contains, and the other implementation, RoutePlanner4. A straight rename across all of them is cleaner and avoids two names for one thing. Leaving aliases would keep the confusion alive. I will also rename the interface parameters, so `first`/`second` on Combine become `area`/`padding` and `point` on the setters becomes `anchor`. RoutePlanner4's backing fields `_speed`, `_index` and `_legNumber` follow the same scheme.

The private field `speed` in the planner becomes `baseResolution`. It is read in the constructor, Refresh, FitTo and SetCenter, and each use has to follow. Calls inside the class change too: SearchBounds calls Combine, Refresh calls Combine, the `Append` body reads Route and Speed and calls SetLegIndex and SetDistance, a pan loop calls Apply, and the range query passes Midpoint. Several doc comments name the old members. One says Refresh and Contains set activeBounds, another says outerBounds is exposed only through EndPoint, and the Refresh ordering note mentions Combine. These need rewording, or they will point at names that no longer exist.

There are edge cases to watch. Pan goes through Refresh, which clamps the centre, while the fit method sets its transforms directly without the clamp. That asymmetry stays as it is. I am only renaming here. The constant lookups, the rounding of zoom in FitTo, and the invalid-anchor path in SetCenter must stay exactly as they are. The ILegacyReader side and the TryFindAll path should compile unchanged. Other callers across the project may still use the old names and need a search.

A test should pin down that behaviour is identical. On a planner built with a fixed projection and limits, set ViewSize, call FitTo on a known rectangle, and check that ZoomLevel, Center and VisibleArea match the values the old Contains path produced. Then call ZoomToArea and confirm it sets the zoom through SetZoomLevel and the centre through SetCenter as before. Finally, run the zoom-search helper on an area and confirm it still finds the same best level.